In the chamber chart, seat rows should each sweep evenly across the half circle, so that a row's first and last seats sit at the same height, as in a real parliament diagram. A row that falls short on one side makes the chart look lopsided. A regression test should hold this for a typical five-party seat table.

The chamber chart lays seats out in concentric rows across a half circle. Some row probably does not end where it should: the angular step between its seats seems not to match its seat count. A row then stops short of the far side, and its last seat sits higher or lower than its first. The shape I want is the one the test comment states. A row of n seats steps 180/(n+1) degrees, which leaves the same margin at both ends, so the row is symmetric and its two end seats share a height. I prefer this to stepping 180/(n−1), which would push the end seats right onto the baseline.

The test renders a table of Labour 18, Greens 7, Centre 12, Liberal 6 and Conservative 17. It takes the last g in the SVG as the container of rows and each row's children as seats holding a circle. It pins the row sizes, sorted, as 8, 11, 14, 17 and 20. It also checks that every row's first and last cy agree to two decimals. Comparing heights rather than exact coordinates keeps the test independent of radius and scale.